Downscaling a texture with the resize helper in the extension methods class can fail or give wrong pixels on some platforms and graphics APIs, so the compressed result is unusable. Resizing should produce a correctly scaled, readable texture before compression wherever the project runs.

Right now the helper computes the new width and height from the scale, creates an RGB24 Texture2D without mipmaps, and fills it with Graphics.ConvertTexture. After that it compresses the texture and copies the name across. ConvertTexture is a GPU-side copy. It depends on the platform supporting it, and it writes only to the GPU copy of the destination. Because of that, the CPU-side pixel data that Compress works from is probably never filled, which would explain blank or garbage output after resizing.

I'll replace it with a path that works everywhere. I take a temporary RenderTexture at the target size and Blit the original into it, which does the scaling. Then I make it active, ReadPixels into the Texture2D, and call Apply, so the CPU data is filled before Compress runs. Afterwards I put back the previous RenderTexture.active and release the temporary texture, so no global state leaks and no render textures pile up. A test should resize a texture with known colours and check the result has the expected dimensions and roughly matching pixel values, and that RenderTexture.active is unchanged afterwards.